Tidy up the time helper class. GetDays, GetHours, GetMinutes and GetSeconds each copy tarTime into a throwaway local before subtracting, and TimeCover stores its parsed result in a temporary only to return it. This noise makes the short methods harder to read and review. The methods should read more directly while keeping the same signatures, return values, sign convention and parse format, so that no caller notices any difference.

Each of the four difference methods declares a local called tarbasedate, assigns it tarTime, and then calls Subtract on it with resTime before returning the matching Total property. DateTime is a value type and the local is never changed, so the copy adds nothing. Calling tarTime.Subtract(resTime) directly gives exactly the same TimeSpan. TimeCover does the same kind of thing: it puts the ParseExact result in dt and returns dt straight away.

I'll inline both. The subtraction order stays tarTime minus resTime, so results are still negative when the target is earlier. The comment in GetDays that documents this stays with it. I considered merging the four methods into one shared helper that returns the TimeSpan, but each body is already a single expression. A helper would only add indirection and an extra public surface to explain. In TimeCover the format string "yyyy-MM-dd_H:mm:ss" and CultureInfo.CurrentCulture stay untouched, so it still must match CoverTime and still throws FormatException on a mismatch.

Nothing outside these methods needs to change, because signatures and behaviour are the same. Tests should pin down current behaviour rather than new behaviour. GetHours from 10:00 to 11:30 should give 1.5 and GetMinutes should give 90. Swapping the arguments should give negative values. A string like "2024-01-05_9:05:03" should parse in TimeCover to the expected DateTime. A round trip through CoverTime and TimeCover is also worth checking, though it probably depends on CoverTime's output format, which still needs a look.